The monthly dashboard for an admin company overstates the amount collected when a single payment receipt is tied to more than one billing period. This happens, for example, when one loan backs two invoices that each appear as a period of the company. The count of payments already comes out as one, but the receipt's amount is summed once for every matching period. So a 5000 receipt can show up as 10000 collected. The wanted behaviour is for each receipt's amount to count once per currency, so that the "collected this month" figure matches the receipts actually registered.

The dtMes query joins TCAJAS_RECIBOS to sales (TVENTAS) and loans, and then inner-joins to the non-voided billing periods of this admin company. It groups by FP.Moneda_Id and the resolved currency text. The comment says COUNT(DISTINCT R.Recibo_Id) protects against the joins producing several rows per receipt, and for the count it does. SUM(R.Monto) has no such protection. A loan-origin receipt whose Prestamo_Id matches two sales, each with its own billing period, produces two rows and doubles the amount. SUM(DISTINCT R.Monto) is not an option, because it would merge different receipts that happen to share the same amount.

My fix is to reduce the join output to one row per currency id, currency text and receipt inside a derived table. That inner query does SELECT DISTINCT over Moneda_Id, MonedaRaw, Recibo_Id and Monto. The outer query then groups by X.Moneda_Id and X.MonedaRaw, counting receipts and summing amounts. Monto belongs to the receipt, so including it in the DISTINCT does not split a receipt. If one receipt's periods resolve to different currencies, it still counts once under each currency. I think that is acceptable, and I will update the comment to say so. The WHERE filters, parameters and result column names stay the same, so the code that consumes the DataTable should not need any change.

The test should seed two sales with the same Prestamo_Id, two DOP periods pointing at those invoices, and one loan receipt of 5000 dated in the current month. It should then assert that ObtenerDashboardMetrics reports one payment and 5000 collected, not 10000. The test runs inside a transaction that is rolled back afterwards.